The medicine and prescription template catalogue entry opens with Ctrl+Shift+T, but the procedures entry now needs Ctrl+Shift+T. One keystroke should not open two menu entries. The catalogue should move to an unused shortcut, and its documentation should name the new keys.

Today `MedicinePrecsriptionModelParamManager.ShortCutKey` returns `Shortcut.CtrlShiftT`. Its comment says this avoids the Ctrl+Shift+H and Ctrl+Shift+K of the sibling entries. The shortcuts of the parameter-manager functions are being reassigned together. A neighbouring function moves from V to N because the clinic materials hold V. Another moves from H to M because the procedure groups hold H. In that scheme the procedures entry probably takes T, so leaving this entry on T would create a collision. I move this entry rather than procedures because the new scheme gives T to procedures. Ctrl+Shift+D looks free, but I still need to check every sibling function and the menu host for other uses of D.

I update the class summary so it names Ctrl+Shift+D. I also reword the property comment to name only the procedures' shortcut instead of listing the Ctrl+Shift+H and Ctrl+Shift+K of two siblings. That list is what went stale here. A test should collect `ShortCutKey` from all the sibling functions and assert the keys are distinct. It should also pin that this entry returns `CtrlShiftD`.